When this special function block produces a new function block, the new block ends up without its communication settings: operation mode, steady and initial pulse frequencies, frequency change time, reversible control enable, control direction, preset value and the two padding entries. Those values are instead added to the block doing the creating, whose list grows on every call. The new block should carry the full, correctly ordered settings, and the source block should be left unchanged.

Right now the method reads this block's fields (operationMode, steadyPulseFrequency, initialPulseFrequency, FrequencyChangeTime, ReversibleControlEnable, controlDirection, PresetValue) and then calls Insert and Add on the unqualified CommunicationData. That is this instance's own list. The block being built, referenced locally as block, gets nothing, even though the method returns newFunctionBlock. So the result has an empty or incomplete list, and SetCommunicationData and BuildCommmand would read the wrong slots when they look up positions 0 to 6. Each call also inserts seven more entries at the front of the source list and appends two more "-1", so the source list keeps growing.

The fix is to direct every write to block.CommunicationData and keep the values coming from the current instance, since copying those values is the point. Clearing the source list afterwards would only hide the problem. I probably need to confirm that block is the same object as newFunctionBlock, or at least shares its list. If it does not, the returned object still misses the data. The Insert calls at fixed indices assume the target list starts empty. If the new block's constructor already fills CommunicationData, those entries would be pushed past index 6, so that needs a look too. A test should create a block from a configured one and check that the result's list holds the seven values in index order followed by exactly two "-1" entries, and that the source's CommunicationData is the same before and after.